The fee editing form reads and writes the feeinfo table through its own system-info connection object, while other forms each use a different connection object of their own. Because of this, the app has several separate handles to the database. Each has to be kept open, closed and configured on its own, and a form can easily end up on a different handle than the one the shared open routine prepared. I want this form, like the others, to go through one shared connection from the common library. Loading, adding, updating and duplicate checks on fees should behave exactly as they do now.

The form does its database work in three places, and each one uses Globals.db_SysInfo. On load with a non-zero fee_id, it calls Utils.OpenConnection, runs a select on feeinfo for that id, and fills textBox1, numericTextBox1 and the checkboxes from the reader. It then closes the reader and the connection. On save with fee_id of 0, it reads max(fee_id). If that throws, fid stays at 1. It then inserts seven positional parameters. With an existing id, it updates five columns by id instead. Either way it closes the connection, sets DialogResult to OK and closes the form. The existence check builds a query string, opens the connection, binds "p" and, if needed, a second where-field, reads to decide exist_type, then closes both reader and connection.

The trouble is not in the SQL. It is that this form depends on its own connection object, while other forms use Globals.Cnn, Utils.cnn, DataBaseHelper.Ecs_conn, Database.Connection or Globals.Connection. These are all reaching the same kind of OleDb store, and the common library's SqlHelper already gives one Connection to share. Every holder I point at SqlHelper.Connection is one less object whose open and close state has to agree with Utils.OpenConnection.

I could wrap Globals.db_SysInfo so it forwards to the shared one, which would leave the form untouched. But that keeps a misleading name alive, and the other forms are being moved straight to SqlHelper.Connection. Following the same pattern here keeps things consistent. So each OleDbCommand constructor and each Close call switches to TalveBex.Common.SqlHelper.Connection. I'll use the fully qualified name, as the sibling forms do, rather than adding a using. The queries, parameter order and control flow stay as they are.

The main risk is that Utils.OpenConnection still sits in front of these commands. If it opens something other than SqlHelper.Connection, every ExecuteReader and ExecuteNonQuery here will hit a closed connection, so that routine still needs a look. The save path's open call comes before the part I'm editing, and I should confirm it is still reached on both the insert and the update branch. The close order matters too: the reader has to be closed before the connection, and the loader and existence check already do that. Any other users of Globals.db_SysInfo across the project need the same switch before that field can go. The other converted forms also call SqlHelper.ExecuteScalar and ExecuteNonQuery, so those helpers presumably run on the same connection.

A test should open the form with an existing fee_id and check that the text boxes and checkboxes match the stored row. It should add a fee to an empty table and expect id 1, then add a second and expect max plus one. It should edit a fee and confirm only that row changes. It should run the duplicate check with and without the second where-field. After each of these actions, the shared connection should be closed again, so the next OpenConnection call starts clean.